Reading a tree node's label through this decorator never finishes and ends in a stack overflow, because building the label ends up asking for the label again. Labels should come out once, from the node's text, without the endless recursion, and without changing how the node formats itself.

Right now `Decorate` sets `nodeItem.Label = nodeItem.ToString()`. The comment claims this terminates because `Label` is assigned before any further read, but that does not hold. `TreeNodeItem.ToString` reads `Label`, and reading `Label` calls back into `Decorate`. So `ToString` runs again before the assignment is ever reached, and the cycle never bottoms out. The obvious alternative is to stop `ToString` from reading `Label`, or to cache the label in the node. That would change the node type's formatting, which other code probably relies on, so I keep the fix inside the decorator.

I add a `_decorating` flag as a reentrancy guard. If `Decorate` is entered while the flag is set, it returns immediately, so the inner `Label` read sees the still-unset label and `ToString` can finish. I clear the flag in a `finally`, so an exception from `ToString` does not leave the decorator stuck and skipping every later call. The flag lives on the instance. If one decorator is shared across threads, or a nested decoration targets a different node, that call is also skipped. Whether decorators are shared that way still needs a look.

A test should read `Label` on a decorated node and check two things: the read returns without overflowing the stack, and the label equals what `ToString` produces while the label is unset. It should also check that a second, separate decoration still runs normally afterwards, including after `ToString` has thrown once.